Two parts of user administration do not work. A user registered as a super admin gets a token that the Super Admin endpoints, such as listing all roles, still refuse. Asking for a ministry admin at registration does not give the user the Ministry Admin role. Changing a user's e-mail through update-user also fails. The user is not updated, and the new address cannot be used to log in. Registration should grant the roles that were asked for. An e-mail change should take effect once the new address is confirmed, and the old address should stop logging in.

I start with the e-mail change. `UpdateUserAsync` looks up the identity user with `FindByNameAsync(user.Email.Value)`. By the time it runs, `user.Email` already holds the new address, and no identity account has that name yet. So the lookup returns null and none of the update runs. Looking the account up by `user.IdentityId` with `FindByIdAsync` fixes this, because that id does not change when the address does.

There is a second problem in the same method. When the address differs, it calls `SetEmailAsync` but leaves `UserName` alone. Login probably resolves users by name, so the new address would never log in. I set `identityUser.UserName` to the new address before the e-mail update, which makes the name follow the mail. The existing confirmation-mail path then sends a token for the new address. After verification, the old address should be rejected because no account carries that name any more.

Next, registration. When `IsMinistryAdmin` is set, `RegisterUserCommandHandler` asks the role repository for "Ministry Branch Admin". The role users expect is "Ministry Admin", so I use that name. I still need to check whether `GetRoleByRoleName` can return null for an unknown name. It probably can, and that would explain why the current path breaks instead of quietly assigning the wrong role.

The super admin problem is in `JwtService`. It puts each stored role name into a role claim and nothing else. A super user probably holds only "Super User" in the user-role table. `AuthenticationService.GetUserRoles`, however, treats a super user as also holding "Super Admin" and "Registered Users". Because the token lacks those claims, role-based policies refuse it. I could seed those extra user-role rows at registration, but then existing super users would still be missing them, and the implied roles would live in two places. Expanding the roles when the claims are built keeps the token consistent with `GetUserRoles`. I turn the query into a list, add the two implied names when "Super User" is present, and apply `Distinct` before emitting the claims so nobody gets duplicate role claims.

For tests, I give the test helper `RegisterAsync` optional `isSuperAdmin` and `isMinistryAdmin` flags and pass them in the request body. The register test then asks for both roles, verifies the e-mail and logs in. With that user's own bearer token, it calls `api/v1/roles/get-all-roles` and expects OK, which confirms the implied Super Admin claim. Through the admin client it reads the user back with `get-user-by-id` and checks that one of the roles is named "Ministry Admin".

The update test should change the e-mail to a fresh address and keep checking the name and phone. It then finds the confirmation link among the notifications stored for that user. The body contains "/login?name=" followed by the new address and "&token=". The test cuts the token from that body up to the line break and posts it to verify-email. Finally it asserts that logging in with the new address succeeds and that the old address now returns BadRequest. That pins down the lookup fix, the user name change and the confirmation flow together.